The check that `--license-status` prints an unlicensed verdict lives in the GUI startup tests, and it launches its own `dotnet` process with a hand-built temporary home. That duplicates what the command-mode suite already does for every other switch. The check should move into the command-mode cases so all command switches are exercised the same way.

Right now AppStartTests has a standalone fact, TheLicenceStatusSwitchPrintsTheUnlicensedVerdict. It builds a ProcessStartInfo for `dotnet` against LorraNor.FenviTia.dll and points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp directory. It then parses stdout with JsonDocument and asserts exit code 0 and `licensed` false. Only this test needs System.Diagnostics and System.Text.Json in that file. CommandModeTests already has a data-driven ModesAnswerFromTheProgramStart theory that runs the program with args inside AppSession and checks the exit code plus an expected substring. Adding one more InlineData row is simpler than keeping a second isolation scheme.

I'll add a case for `--license-status` expecting code 0 and the text `"licensed":false`. Because it is a substring match, that text has to match the program's compact JSON output exactly, so I still need to confirm there is no space after the colon. Then I'll delete the old fact and its two now-unused usings. In the same pass I'm tidying CommandModeTests: the duplicated local Call helpers go, probably replaced by one shared helper, along with a couple of assertions that belong elsewhere.